When the stored Vol1 value does not exactly match an entry in the voltage table, the code rescales it by ×10 and tries again. This happens even on calls where the value did not just come from the BIOS. A value that was already set can then get multiplied again and land on the wrong table entry. The retry should only apply to values freshly read from the BIOS.

Right now, after the BIOS data section, pos1 is looked up with vt.Vol1.IndexOf(m_Vol1). If m_Vol1 is positive and the lookup misses, the code multiplies m_Vol1 by 10 and searches again. The comment describes this as repeating once more, so 900 becomes 9000 and then 90000. The rescaling exists because raw BIOS readings can be in a coarser unit than the table. The BIOS query only happens once, though, gated by bFirstGetVol; later calls reuse the stored value. On those later calls, or on boards without bSupportRaven, m_Vol1 is not a fresh BIOS reading. Scaling it anyway changes the stored value itself and can produce a bogus match.

I'll capture bFirstGetVol into a local bBIOSRead before the BIOS block. That block probably clears the flag, so the value has to be taken first. I'll then require bBIOSRead for the rescale branch. If a later call misses, pos1 simply stays -1 and no scaling happens. A test should check two things. A first-call reading of 900 should still resolve through rescaling. A later call with an unmatched m_Vol1 should leave the value unchanged and pos1 at -1.